The Windows recording timing code does not build cleanly. Some timing enums are declared twice, and the tracker still refers to a "Completed" terminal value where the rest of the code now uses "Succeeded". The tracker should accept Succeeded, Failed or Cancelled to complete a session and span. The timing panel then needs to show "Succeeded" consistently in every language.

The tracker's session completion only accepts three terminal statuses. It checks for WindowsRecordingTimingStatus.Completed, Failed and Cancelled. Its span logic refuses a TimedOut outcome once the span already has Failed, Cancelled, Completed or TimedOut. The enums the project now settles on probably use Succeeded for the happy path, not Completed. The test calls TryCompleteSession with WindowsRecordingTimingStatus.Succeeded and TryCompleteTranscription with WindowsRecordingTimingOutcome.Succeeded. There are also duplicate declarations: a second WindowsRecordingTimingOutcome with a "Canceled" spelling, a duplicate WindowsRecordingTimingVisualState, and a stray WindowsRecordingCueKind. Those collide with the real types.

I will rename the references in the tracker to Succeeded rather than add a Completed alias, so there is a single name for success. I will also update the comments that mention Completed. I will drop the duplicate enum declarations instead of reconciling them, and any remaining uses of "Canceled" or Completed elsewhere still need a look. The test should cover that a session completed with Succeeded cannot be completed again with Failed. It should also check that the presentation renders "Succeeded" on the session card and in the chunk accessible text.